The import wizard cannot bring in the support files that sit beside a package. A plug-in's description keeps the host's support data as an untyped value, and nothing reads it. So the wizard has no way to know which extensions a plug-in treats as support files. It also cannot see a plug-in's app store details, its assembly, or whether it imports from a deployment server. The plug-in description should expose these from the host's support data, with sensible empty values when the host gives none. This lets the "apply support files" option of a folder import actually collect those files.

Today UIPluginInfo takes supportData and conversionInfoList as plain objects and throws them away. The remarks even say that nothing reads them yet. Its only useful outputs are the name, description, icon, extensions, ID and the supported-interface checks such as SupportsPublish. The new import service needs more than that. When applySupportFiles is set in DoImport, it looks up the plug-in that matches a file's extension. It then gathers the files in the same folder whose extensions appear in that plug-in's SupportFiles keys. Because the data is an untyped object, there is nothing to read, and that is the whole gap.

I am typing the parameter as the host's SupportData from the shared objects namespace rather than keeping it as an object and casting inside. A cast would hide a wrong argument until run time, and callers already hold that type. From it I take four properties: SupportFiles (a dictionary of extension to description), StoreInfo (the DeepLinkPluginAppStoreInfo), SupportsImportFromDeployServer and AssemblyName. The host may pass null for the support data or for its dictionary. I replace a null SupportData with an empty one and a null dictionary with an empty one. That way DoImport can enumerate SupportFiles.Keys without a null check. StoreInfo and AssemblyName may still be null, and callers will have to live with that. The conversion list becomes a List<string> on the second constructor, but it is still unused. I am keeping that honest in the remarks rather than inventing a use for it.

Every caller that builds a UIPluginInfo now has to pass a SupportData or null. The places that create plug-in descriptions from the host probably need a look. Tests should pin down three things. A null supportData gives an empty SupportFiles and false for SupportsImportFromDeployServer. A populated SupportData carries its four values through. A folder import with support files applied gives each queued request the sibling files whose extensions the plug-in lists.